When symbol lookup is satisfied entirely from favourites, the request tracking stays stale, so later lookups can stack duplicate server handlers and fire result callbacks more than once. Each lookup should raise its results exactly once, with a single live subscription to server symbol-lookup responses.

Right now the lookup attaches Global_OnSymbolLookupReceived to TORLAFENClient.Global.OnSymbolLookupReceived only when _lastRequest is null. The comment says StopRequireLookup clears the request and detaches the handler, so only one subscription should exist. The gap is the short path: when _maxRecords - _favContracts.Count == 0, ResultAvailable is called with the favourites straight away. In that path _lastRequest is left holding whatever it held before, so the null-based bookkeeping no longer matches whether a server request is really outstanding. A mismatch between _lastRequest and the subscription can leave a second handler attached, and each server response then raises results twice.

I make two small fixes. Before the add, I unsubscribe first. Removing a handler that isn't attached does nothing in .NET, so this keeps one subscription no matter how the state drifted. In the favourites-only branch I set _lastRequest to null, since no server request is pending. I'd rather do this than restructure StopRequireLookup, which I still need to check on the paths that call it. A test should run a favourites-only lookup and then a server lookup, and assert that ResultAvailable fires exactly once per response.